The ASP.NET code generator cannot yet be fully set up from a test or caller. There is no way to switch off the search (seek) code, to give the page name that generated code writes after "Cls", to set the form table width, or to read the table name. Snake-case field names like user_name must also come out as camelCase (userName) everywhere in the generated code. Without this, the generator's output cannot be driven or checked.

Today clsAspnet holds only dt and databaseType as public fields, plus the case-numbering logic that counts rows with a non-empty 字段名. The generating methods (getSeekby, createForm, CreateJS) probably expect a seek switch, a page name, a form width and a camelCase helper, and these still need a check. The expected output is "NewsbyId = userName", "#userName" and "ClsNews.sysGrid.userName". So the generator needs one conversion that lower-cases the whole name, drops each underscore and upper-cases the letter after it. That means "ADDRESS" becomes "address". Empty pieces from doubled or trailing underscores are left alone instead of being indexed into.

I am adding public fields rather than properties to match the existing style, and so an object initializer like With {.dirName2 = "News", .narrowFormWidth = 80} works. The defaults keep the current behaviour: giveUpSeek is False, dirName2 is empty and the width is 100 percent. getTableName only returns dt.TableName, so it depends on dsInit having set dt. Tests should pin down the camelCase forms, that getSeekby gives an empty string once the seek code is switched off, and the "ClsNews" prefix in createForm.